The slip-resistance setting on our connection classes is named with terms nobody on the team can read: the property is SlipAldaDor, its enum is SlipResistanceAldaDor, and comments call input identifiers "PelriMex" and the setting "slip aldador". The setting is the limit state used for the slip check, and the numbers are plain input IDs. Please rename the property, its enum and the comments across the connection classes so they say what they mean. Behaviour must not change: same defaults, same activation rules, same comparisons. Readable names matter for review and for anyone adding new inputs.

The moment-plate connection class keeps a descriptor-attributed property SlipAldaDor of type SlipResistanceAldaDor. It defaults to Ultimate, is copied in the clone routine, and is compared in EqualData when IsActive(7) holds. It is pushed onto designParameters in the apply routine, written to persistence as an int under the key "SlipAldaDor", and cast back to the enum on read. IsActive returns ConsiderSlipResistanceAtBeam for IDs 7 and 8, so the setting and the friction coefficient only matter when slip resistance is considered. The code works. The trouble is the vocabulary: "AldaDor" and "PelriMex" are unclear words, and every comment about IDs 1 to 49, 38 to 49, or the shared plate IDs 20 and 21 uses "PelriMex" where it means "IDs".

The value is the limit state for the slip-resistance check, and Ultimate is one of its members. So I am renaming the property to SlipLimitState and the enum to SlipResistanceLimitState. Every comment that says "PelriMex" will say "IDs", and every "slip aldador" will read "slip limit state". I am keeping the enum member names and their integer values as they are. The read path casts a stored int straight back to the enum, so any renumbering would quietly change meaning.

I considered a smaller step: keep the old property name and only fix the comments. That leaves the unclear word in the public surface that designParameters and the other connection classes bind to. The sibling classes, the angle seat with IDs 1 to 63, the two-sided classes with IDs 1 to 56 and 1 to 54, all use the same property and enum. A half rename would leave some classes on one name and some on another. The whole set has to move together. That means the defaults, clone targets, the EqualData checks (ID 8 in one class, ID 9 in another), the designParameters assignments, and the comments in their VariableName, HasError and IsActive bodies. The enum declaration and the design-parameters type that receives SlipLimitState live elsewhere. They probably need the same rename, and I still need to look at them, along with any UI or report code that reads the property by name.

The persistence key is the one edge case that needs care. Writing under "SlipLimitState" and reading under "SlipLimitState" is consistent within the new code. But Data.Read falls back to the current value, which is Ultimate from the defaults, when a key is missing. Anything stored earlier under "SlipAldaDor" would therefore load as Ultimate and lose its setting. Before I finish, I need to check whether saved models carry that key. If they do, the read side needs to accept the old key as well, and that work should be tracked explicitly rather than assumed away.

Nothing else in behaviour should move. The friction coefficient still defaults to 0.48 and is still compared within MathEx.ZERO. GetDataCount values and ID ranges stay untouched. The symmetrical default that keeps right-side bolt IDs 38 to 49 inactive is unchanged, and so is the mapping of edit slots 50 and 54 onto IDs 20 and 21.

Tests should pin the things a rename could break silently. A fresh instance should default SlipLimitState to Ultimate. Clone followed by EqualData should return true, and changing only SlipLimitState should make EqualData false when ConsiderSlipResistanceAtBeam is true, but not when it is false. A write-then-read round trip should preserve a non-default limit state. If old-key compatibility is added, a test should also load data stored under "SlipAldaDor" and confirm the value survives.